The background expiration sweeper in the Swaf expiration manager can die silently. If anything throws during a sweep, the worker loop ends and no more expirations are ever checked for the rest of the process. Nothing is logged either. This includes a race where a node is collected between the liveness check and its use, and also a single misbehaving node's check. The sweeper should survive individual failures, keep sweeping on its interval, and leave a trace when something goes wrong. One bad node should not stop the others from being checked.

Right now workThread wraps its whole while(true) loop in one try with an empty catch. Any exception from checkExpirations ends the thread for good, and nobody hears about it. There is a real way to hit this even without buggy nodes. Both checkExpirations and the clear path test expireCon.IsAlive and then read expireCon.Target again, and the check path reads Target a third time after calling check(). The GC can collect the node between those reads, so the cast or member access fails on a null reference. The existing comment even admits this kills the sweeper.

The fix for the race is to read Target once into a local IExpireNode and test it for null. Holding that strong local also keeps the node alive for the rest of the block, so IsAlive is no longer needed. I apply this in both loops. For robustness I move the try inside the while loop and trace the exception with Trace.WriteLine, so a failing sweep is recorded and the next one still runs. The Thread.Sleep goes after the try/catch so a failure doesn't turn into a busy loop. Inside the check loop I also wrap each node's check() and isExpired in its own try. That way a throwing node stays registered and the nodes after it are still processed. I considered catching only at the thread level, but then one bad node would starve every later node on every sweep. This needs a using for System.Diagnostics.

Tests should show that a node whose check throws doesn't stop a later node from being expired and removed. They should show that the throwing node remains registered. And they should show that the thread keeps sweeping after an exception.